Shotguns and other burst weapons fire every pellet straight ahead, as though they had no spread. A burst should scatter its shots randomly across the configured spread cone, so that spread weapons feel and play as they are designed to.

In the burst-firing code, each shot draws a random cone angle in radians: (Random.value − 0.5) × spreadAngle × Deg2Rad. The shots are batched in angleQueue, a dictionary keyed by angle, but the key is that value cast to int. The cast truncates toward zero. For any spread whose half-width is under one radian, roughly 57 degrees, every shot lands on key 0, and FireBullet fires the whole burst dead straight. The batching was probably meant to merge shots that share an angle. It ended up erasing the spread instead.

I'll key the dictionary on the float angle and pass that float to FireBullet. I'll check that FireBullet's angle parameter is already a float, not an int. I considered rounding to some finer step, but random floats almost never collide, so exact keys cost nothing. With zero spread every shot still merges under 0 and fires as one batch of burstSize. A test should check that a gun with spread sends bullets along different directions, and that a zero-spread burst still fires its full count.